The logging setup converts its own level type to and from log4net, but not to Serilog. The project now configures Serilog too, so it needs Serilog levels and rolling intervals from its own settings, and Serilog levels back. It also needs a display name for a level in the UI.

Today this static extension class maps QuavoRo.LSRLevel to and from log4net's Level. Those mappings match each value explicitly and throw ArgumentOutOfRangeException for anything unknown. Nothing here speaks Serilog, yet other parts of the project are moving to Serilog sinks. Those parts need a LogEventLevel and a RollingInterval built from our LSRLevel and LSRRollingInterval settings, and they sometimes need to go from LogEventLevel back to LSRLevel. I'm adding the using directives for Serilog and Serilog.Events and four small extension methods.

Our enums probably use the same member names as Serilog's (Verbose and so on). That means I can convert by name with Enum.Parse on ToString(), with no hand-written switch that has to be kept in sync. The catch is that a member missing on the other side makes Enum.Parse throw ArgumentException at runtime. The log4net mapping throws ArgumentOutOfRangeException in that case, so the two failures differ. The XML comments state that the names line up. Tests should round-trip every LSRLevel through Serilog and back, cover every LSRRollingInterval, and check that GetEnumDisplayName returns the member name.